The water item id 505 is written as a bare number in several places in the water collector logic: the ready-to-collect check, refreshing the stored amount, adding collected water, and spawning a new water stack. The same literal turns up in other systems that deal with water. Nothing ties these places together, a reader cannot tell what 505 means without a comment, and changing the id would mean hunting down every copy. Every place should refer to one named water id instead.

Today WaterObject uses 505 in five places. ItemsReadyToCollect checks whether the inventory holds any items with that id. The two amount-updating paths look at the first item in the inventory and only set or add the amount when its id is 505; an item with any other id is left alone. When the inventory is empty, both paths spawn a 505 stack through the item database, and the adding path only does so when the amount is positive. The only thing explaining the number is a comment, which is fragile. Meanwhile the weather balancer, the drinking hotkey and the water source window hard-code the same value, and arrows (401), meals (309) and rocks (4) are repeated the same way elsewhere.

I'll use the shared water id, SpecialItemsIds.Water, which the other call sites will reference too. That is better than a private constant in this class, because the whole point is one source of truth across files. Behaviour must not change: the constant has to equal 505 exactly, or saved inventories and item database lookups will break. The "505 is the water item id" comment becomes redundant and should probably be updated. A test should confirm that collecting into an empty collector spawns the water item, that a non-water item in the first slot stays untouched, and that ItemsReadyToCollect is true once water is present.